Several things on the tender card go wrong. Its end date shows the start date rather than the stored end date. Editing a payment warns that payments exceed the award even when the award plus extra costs covers them, though adding a payment accepts that sum. Publishing can overwrite or re-link an earlier entry, so the bandi di gara and manifestazioni entries should each end with exactly one link. An operator whose grant on the section is switched off can still delete attachments. A draft without its own tender row should get one that carries over its father's payments.

The load path fills both pickers from the same column. `dtInizioEffettivo` reads `InizioEffettivo`, and `dtUltimazione` reads `InizioEffettivo` as well, so any card with a start date shows that date as its end date. The fix is to read `DataUltimazione` for the end picker. In the test I set only `InizioEffettivo` on `T_MSDGARE` for an existing tender. I then check that the start picker shows 2 March 2026 and the end picker stays at 1 January 1900. That pins the case where a start date exists but no end date does.

The payment check after an edit compares `totalPagato` against `txtImpAggiudicazione` alone. The adding path already measures against the award plus `txtImpSpeseExtra`, so the two paths disagree. The edit path should parse the extra costs the same way it parses the award, by stripping "€" and the dots, and add them in. I keep the parsing as close to the existing line as I can rather than introducing a shared helper, because the surrounding code parses currency text inline everywhere. The test extends the existing payment scenario. It sets extra costs to 200, double-clicks the first payment, confirms the dialog, and expects no message box and a liquidated total of 1100.

Publishing has two faults. Before adding its single LINK, the code calls `AllegatiDelete(id)` with the entry's id, but that call probably expects an attachment id. So the old links stay, and republishing piles them up. I list the entry's attachments with `AllegatiGet` and delete each one by its own `Id`. The second fault is in the branches that create a new entry for a node. They reuse `CMDMessage` and `TemisCMDMessage`, which may still hold an entry saved or loaded earlier in the same run. Saving then rewrites that earlier entry, its type code included, instead of creating a new one. I start from a fresh `CMDDATMessageSpooler` in both places.

The publish test creates a tender through the card and drafts an act. It also creates an earlier bandi di gara entry of type 2020 that already has one link. It then presses Pubblica, answering OK, Yes, OK, Yes, OK. Afterwards that earlier entry must still be 2020 with a single link, and exactly one manifestazione of type 1082 with the tender's subject must exist, with a single link. That covers both the leftover links and the overwritten entry.

The attachment grant check currently treats only a missing grant row for the node as view-only, as far as I can tell from its comment. A row with `Grant_node` set to 0 should count as view-only too, and so should show "Opzione non abilitata in modalità visualizzazione" and delete nothing. In the test I switch off operatore's grant on node 5 and try Elimina, then restore the grant in a finally so later tests are not affected. The attempt should show only that message. Elimina then deletes normally once the grant is back.

The draft case needs a look at the Aggiorna path itself. A draft of type 1999 whose father has a tender row but which has no tender row of its own should come out of `btnAffidamento_Click` with a nonzero `MSDId`. The father's payments should be copied onto that new row. The test stores one 100 payment on the father, saves such a draft, runs Aggiorna, and expects exactly one payment of 100 under the draft's new `MSDId`.